Across the data-access and config code, the integer that SQLHelper.ExecuteNonQuery returns goes by a different throwaway name in almost every method: i, r, rc, ret, chg, rtnNum, iReturn, retValue, effectnum. A reader has to work out each time that it is a count of affected rows. Give it one descriptive name everywhere, and keep the behaviour exactly as it is.

In this config class, two methods run an UPDATE with SQLHelper.ExecuteNonQuery and keep the result in a local named i. They return whether i is greater than zero. The nearby comments already say that a missing key gives false rather than an exception, and one notes that loaded BizConfig objects keep their old values until Load runs again. The name i tells the reader nothing, and other files use other short names for the same value. Naming it rowsAffected matches what the comments describe and what ExecuteNonQuery returns.

The change is a local rename only. The SQL, the parameters, the greater-than-zero check and the catch blocks all stay the same. I am not folding the ternaries in other files, such as "rowsAffected > 0 ? true : false", into a plain comparison, because that would widen the change past naming. I apply the same rename to every ExecuteNonQuery call site, whether it takes a connection string or a transaction. No new test is needed, but a build and the existing tests should confirm that nothing else referred to the old locals.